The ExternalModule code-behind for the examination document pack is full of bare magic numbers and small leftovers that make it hard to read and risky to maintain. Surface field queries hard-code "1" for the tab field type. The user check hard-codes 5 for a mimicking user. There is a redundant cast on the session return value and a throwaway temporary for the grid edit type. ScriptManager calls carry full namespace qualifiers, and a loop variable named "surface" actually holds a surface item. Tidy this up so the intent is explicit and the code matches the rest of the control, with no change in behaviour.

The control builds several surface field queries through xData, and each passes a criteria string such as SurfaceApp.recId + ",1,0," + 1. The final "1" is the surfaceFieldTypeId for tab fields, but nothing says so. A reader has to know the schema to see that these queries fetch the top-level tabs. The layout toggle check reads (user.userType > 3 && user.userType != 5) || (user.mimicUserType > 3 && user.userType == 5), and 5 is the mimic user type. The sibling files that make up this control are getting the same treatment, using (int)pNums.UserType.Mimic, (int)pNums.UserType.Admin and pNums.ActionType. So the natural fix is to use the existing pNums enums here too rather than invent local constants. I'll swap the literal for (int)pNums.FieldType.Tab in every query that filters on surfaceFieldTypeId and for (int)pNums.UserType.Mimic in the user check.

The casts to int matter. The criteria are built by string concatenation, so the enum must be converted to its integer first. Without the cast, C# would append the enum name "Tab" and the query would silently match nothing. The comparisons against user.userType also need the int cast, because C# does not implicitly convert an enum to int. I still need to confirm that pNums.FieldType.Tab really is 1 and pNums.UserType.Mimic really is 5. If either differs, this stops being a pure refactor. The threshold "> 3" I leave as is, because I don't want to guess which enum member it corresponds to.

The rest is cleanup with no behavioural effect. (String)Session["returnControl"].ToString() casts a string to string, so the cast can go. In the SurfaceAppGridEditTypeId <= 0 branch, a local is set to 1 and then immediately overwritten by MainGridOptions.surfaceGridEditTypeId, so the default of 1 is never used. Assigning the grid option directly is equivalent. The fully qualified System.Web.UI.ScriptManager calls can become plain ScriptManager, as the sibling files already use. That depends on System.Web.UI being in scope through a using directive here, which I should check so the file still compiles.

In the two loops over alSurfaceItems, the iteration variable is named surface but is an oSurfaceItem. It gets assigned to SurfaceAppItem and handed to PopulateSurfaceForm, PopulateSurfaceFormCustom and oParcel.SurfaceAppItem. Renaming it to surfaceItem removes the confusion with SurfaceApp, which is the actual surface. I need to rename every use inside each loop body and make sure the new name doesn't collide with another local or field in the same scope.

Edge cases are limited because nothing functional should move. The || and && grouping in the user check stays parenthesised exactly as before. The one place this could go wrong is the criteria strings, where the produced text must stay byte-identical, for example "12,1,0,1,0" for the wizard-hidden variant and "12,1,0,1" for the others. A mistake there would return an empty tab list rather than throw.

For testing, I'd pin down the criteria strings each query produces for a known SurfaceApp.recId and check they match what the literal version produced. Tabs should still render for a published and an unpublished surface. chkToggleLayout visibility should be checked for a staff user, a plain user, and a mimic user whose mimicUserType is above and below the threshold. The grid edit type should fall back to MainGridOptions.surfaceGridEditTypeId when unset. The user-link and surface-form modals should still open, which confirms the ScriptManager calls resolve.